The panel that limits how many items it shows does not recover when the limit changes. If MaxItems is raised, removed (set back to a negative value), or children are removed so the count drops under the limit, items hidden earlier stay collapsed. Changing MaxItems at runtime also does not trigger a fresh layout. The panel should re-layout when MaxItems changes and show items again once the limit no longer applies.

MaxItemsProperty is registered with plain PropertyMetadata, so changing MaxItems does not invalidate measure or arrange. The new value only takes effect when something else forces a layout. In MeasureOverride, when MaxItems is negative or VisualChildrenCount is below MaxItems, the method returns the base result right away. Whatever the limiting branch further down collapsed is never made visible again. I'll switch the metadata to FrameworkPropertyMetadata with AffectsMeasure and AffectsArrange so any change re-runs layout.

For restoring items, I need to avoid blindly setting every collapsed child to Visible. A caller may have collapsed a child on purpose. So I'll keep a _IsLimited flag: set it when the code falls through to the limiting path, and only on a transition back to the unlimited path unhide collapsed FrameworkElement children. This is still coarse. A child the caller collapsed while the limit was active would also be unhidden, so a finer per-child record might be better later. Tests should cover these cases: raising MaxItems re-shows hidden items, setting it to -1 does the same, and a child collapsed by the caller with no limit ever applied stays collapsed.